The headless host cannot yet drive several parts of the game. The first scene it builds has no profile slots in the change-profile popup, no difficulty toggles in the settings popup and no background for the credits cutscene. Opening the settings or playing the credits therefore fails or cannot be checked. Debug tools cannot be turned on for a run. A mistyped key name in a `key` command ends the run with an exception. The host should build these parts, turn on debug mode when `GAME_DEBUG_MODE` is `1`, and report an unknown key name instead of crashing.

Today `FirstScene.Load` builds the cameras, managers, `MainConfig` and the configs. In its second callback it patches a few fields, such as adding a Canvas to UIManager and making the story text popup not pause the game. Nothing builds the children that `ChangeProfilePopup` and `SettingsPopup` expect. Nothing builds a background for the credits cutscene. Debug mode keeps whatever `MainConfig` starts with. In `Host`, the `key` command calls `Enum.Parse` on the word, so an unknown name throws out of `Execute`.

I build the missing UI inside the first callback, next to the managers. It goes under the UIManager object found by name, using the existing `Child` helper. Each profile slot is a child holding a skinable button with a `name` Text under it and a `Checkmark` Image. There are as many slots as profiles can have, which the comment ties to `PlayerProfile`'s `maxSlots`. I should confirm that number really is 4. There is one `Toggle` per difficulty, three in all. The credits get a `CutsceneBackground` object, because the real cutscene art is not part of the host. The objects are made in one callback and the references are assigned in the other, so I keep arrays and a variable outside both lambdas. In the fix-up callback I set `profilesLayout`, which needs a cast because `M.UI.changeProfilePopup` is probably typed more loosely. I also set `difficultyToggles` and give the background `ContentType.CutsceneCredits`. I set these by hand rather than through reflection-based `Replace`, since these are plain public fields.

Debug mode is a switch on the scene's `MainConfig`. The start code reads it, so it has to be set before that happens, in the fix-up callback. I read `GAME_DEBUG_MODE` and enable it only when the value is exactly `1`. Unset or any other value leaves it off, so ordinary runs behave as before. I use an environment variable rather than another host command because the value has to be known before any command runs.

The startup loop stops stepping once the content is loaded. Objects created by that content probably have not had their first update yet. So I step one more frame, so that the first command meets a started scene. For `key`, I switch to `Enum.TryParse`. On failure it prints "Unknown input: " followed by the whole line and returns true, as if the command was handled. It also skips the frame step. Valid keys still press and advance one frame.

Tests should pin down several things. The first click opens the settings. The credits button there plays `CutsceneCredits` and then returns to `MainMenu` with no exception. `key NotAKey` prints the unknown-input message. The difficulty toggles show the current difficulty, and an invalid value is reset to normal. Clicking `difficulty2` sets difficulty 2. With `GAME_DEBUG_MODE=1`, pressing BackQuote shows a popup. Other tests depend on the host too, and they probably need adjusting along with these: epilogue credits ending on the map, the saved windowed mode being applied at start, and level buttons in the map.